The Chartboost ad wrapper repeats the same logic several times. Each cache method wraps its call in an "is one already cached?" check. Three separate display callbacks for interstitials, More Apps and rewarded videos all do the same thing: mark an ad as showing and write a log line. This makes the class longer and harder to maintain, and a fix to one copy can easily miss the others. The wrapper should behave the same for the game, with each kind of ad still flagged as showing when it appears, but the logic should live in one place.

Today the class has three cache methods: CacheImageAd, CacheMoreApps and CacheRewardVideo. Each one asks the SDK whether an ad is already present for the location (hasInterstitial, hasMoreApps, hasRewardedVideo) and calls the matching cache method only if not. OnEnable subscribes three display handlers: didDisplayInterstitial, didDisplayMoreApps and didDisplayRewardedVideo. Each sets isAdShowing to true and logs a message naming the event. OnDisable unsubscribes the same three. The dismiss handlers are separate too. didDismissMoreApps, for example, starts SetShowingFalse and re-caches through CacheMoreApps.

The display handlers are identical apart from the text of the log message. Their signatures are the same, taking one CBLocation, so one method can serve all three SDK events. I'll call it didDisplayAd and have it log "CHARTBOOST didDisplayAd: " plus the location. The log loses which kind of ad was displayed. That seems acceptable, since the location is still logged and the dismiss logs still name the kind. I won't merge the dismiss handlers, because each one re-caches a different ad type. Folding them together would need a type parameter the SDK callbacks don't supply.

For the cache methods, I want to drop the has-check and call the SDK cache method directly. My reasoning is that the Chartboost cache calls are probably a no-op, or cheap, when an ad for that location is already loaded, so the pre-check adds nothing. This is an assumption about SDK behaviour that still needs a look in its documentation. If caching an already-cached location triggered a fresh network request or fired a failure callback, the guard would have to stay. The other option is a small generic helper that takes a has-delegate and a cache-delegate. I'd rather not do that, because it adds indirection for what becomes a one-line body once the guard goes. The dismiss handlers call these cache methods right after an ad closes. In that case the location's ad has just been used, so behaviour there should be unchanged in practice.

Subscriptions must stay symmetric. OnEnable now adds didDisplayAd to three events, so OnDisable must remove didDisplayAd from the same three. Otherwise a disabled component keeps receiving display events. Because the same method is attached to three different events, each -= affects only its own event, so nothing is removed twice. Callers of the Cache methods elsewhere in the project need no change, since the public signatures stay as they are.

A test, if the SDK events can be raised in an editor or test harness, should pin down a few things. Each of the three display events sets isAdShowing. After OnDisable, none of them changes it. Each dismiss still re-caches the right ad kind. If the SDK can be stubbed, a test could also confirm that calling a Cache method twice for the same location doesn't cause visible trouble, which would back up removing the guard.